The shared resource containers `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` are becoming types that hold nested `Styles`, `Colors` and `Constants`, instead of being namespaces. Pages, views and view models that import them as namespaces and use short names like `Styles.SearchBarStyle` or `Constants.HorizontalPadding` no longer build. The employee list page is one of them, and several other pages and views across the app are in the same state. Each one should compile against the new shape of the resources. Every control must keep the same style, color, padding and binding it has today, so the UI does not change visibly.

Today the employee list page imports `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` as namespaces. It uses short names such as `Styles.NoEmployeeLabelStyle` and `Styles.SearchBarStyle`. For padding and background it already writes the full `Common.Resources.AppResources.Constants` and `Colors` names. It binds `_employeeList` through `ListView.ItemsSourceProperty`, `RefreshCommandProperty` and `IsRefreshingProperty`. Once `AppResources` is a type, the plain `using` lines are invalid. They have to become `using static` imports so the nested members stay reachable.

Importing both containers statically puts their nested types into scope together. `Colors` exists on both sides, as the other pages show. So a short reference becomes ambiguous, or silently resolves to the wrong container. I could add using aliases instead. However, the file already writes `Common.Resources.AppResources.Constants` in full, so I will qualify every `Styles` reference as `NordaTia.Resources.AppResources.Styles`. That keeps the file consistent and makes the source of each style obvious.

`ListView` needs the same care. Something brought in by the static imports probably shadows or competes with the name. I will write `Xamarin.Forms.ListView` for the three binding properties; the `SearchBar` binding is already qualified that way. I also drop the `NordaTia.Pages.DetailStackPage` import, which this page probably no longer needs. It is worth confirming that nothing in the file still relies on it.

The same treatment applies to the feedback, available-shifts, profile, message-center, security-settings and calendar files. Their short `Styles`, `Constants` and `Colors` references need full qualification. Stale imports such as `NordaTia.Views.Feedback` and `NordaTia.Useful.Factory` should go if they are probably unused. The main check is that the solution builds. Beyond that, a test or a visual check should confirm three things. The empty-list label still gets `NoEmployeeLabelStyle` and keeps its `HorizontalPadding` margin. The search bar keeps its style. The list still binds to `FilteredEmployeeItems`, `RefreshCommand` and `IsRefreshing`.